The store balance list and its totals always show stores of types '01' and '02', no matter which type the user picks. The chosen type filter has to actually narrow both the top-N listing and the summed debit/credit figures, so the report matches the selection.

Both queries already compute sType from getSqlCondition(pType) and pass the SQL through string.Format(sSql, sType), but the SQL text has the type list hard-coded as ('01','02') and contains no {0} placeholder. So the formatting call does nothing, and pType is silently ignored in the TOP iRecord listing and in the SUM totals query alike. The fix is to replace the literal list with {0} inside the existing "types in (...)" clause in both places. The surrounding code is already written to fill that placeholder, so it needs no other change.

I still need to check that getSqlCondition returns a comma-separated, quoted list with no outer parentheses, since the parentheses stay in the SQL. I also need to check what it returns for an "all" or unknown pType, because an empty string would produce "in ()" and fail. A test should run each type option and confirm that the row set and the totals both change accordingly.